Two bugs need fixing. After a variant is created in an order (zakazka), the order's current variant should be the one just written, not the source variant. During per-group unit price computation, CENA should be reset once each group finishes, so no group's sums leak into the next.

In the first routine, after the data set is written with AktualizujVety, I call zakazka.NastavAktualniVariantu with ((IRstrom)var_puv).KodVety. That is the code of the original variant, so the order keeps pointing at the source instead of the record just saved. The key I actually want is kZakazkaVety, which is already in scope there, so I pass it instead. I still need to check that kZakazkaVety holds the new row's key at that moment, meaning after AktualizujVety has run.

In the price loop, the foreach that zeroes CENA over dstKV.Tables["POL"] sits one level too deep, inside the block that builds the group's sums. Because of that, it either clears prices partway through a group or is skipped when that block doesn't run. The comment says the reset is meant to prepare the next group. So I move it out of that block and leave it as the last step of each outer pass, and I don't change the reset itself. A test should cover two consecutive groups where the second group's unit prices start from zero. It should also cover a group that doesn't enter the inner block.